When a player logs in with a username and password, the game remembers the login for the next start by keeping the username and the password itself in PlayerPrefs. We don't want the password kept on the device. The next start should still log the player straight back into the same PlayFab account, and it should still be treated as a PlayFab account rather than as a guest or device login.

Right now a username login, and the path where UnlinkCustomID succeeds, call SaveUserToPlayerPrefs with the username and password. On start, the game manager feeds those back into ConnectToPlayfab. To stop keeping the password, I have UserManager link a fresh custom id to the account and store only that id next to the username. The connector then needs its own entry point, ConnectToPlayfabWithSavedID. It mirrors ConnectToPlayfab: it fills Init with the saved id and enters the Init state. LoggingIn sends that id through LoginWithCustomID with CreateAccount off, so a stale or unlinked id fails instead of quietly creating a new account. Reusing the device-id login type wouldn't work, because the switch that sets playfabAccount treats LoginWithCustomID as a non-PlayFab account. So the saved-id type has to sit in the same case as LoginWithPlayFab and set playfabAccount to true.

Some edge cases. The link call is asynchronous and writes the prefs only on success, so a failed link leaves the remembered login unchanged. In the unlink path, a new id is linked right after the device id is removed, and ForceLink is set. Prefs saved under the old layout have no savedID, so I should check how that startup login fails and whether it falls back sensibly. A test should pin down three things: after a username login the prefs hold a savedID and no password; the next start logs into the same account with playfabAccount true; and an unknown id does not create an account.